Item IDs are hard-coded as bare numbers across the UI code: 1 means diamonds, 2 love, 4 stamina. In the Facebook reward button the diamond grant and its reward popup both pass a literal 1. This is hard to read and easy to get wrong. Each item should be referred to by a named, shared identifier so every caller stays consistent.

The Facebook reward handler sets the reward status to 2 and reads the amount from game value 50. It then calls UserItemManager.Instance.AddItem with item 1 and raises a ShowRewardEvent with item 1. Nothing in this code says that 1 means diamonds. The same literal appears in many UI scripts: the top resource menu, the restore views and the diamond view. Other IDs are bare too, such as 2 for love, 4 for stamina, and 401, 501–503 and 1001 in the login bonus table. I'll move these meanings onto UserItemManager as named constants, since it owns item handling, and replace the literals with them. I prefer that to a separate enum or per-file constants, because AddItem, GetCount and TryRemoveItem already take an int.

The values must stay exactly the same, or saved counts and analytics would point at the wrong item. That makes this a rename with no change in behavior. The credit and the popup in this handler should name the same constant. A test should check that the Facebook reward still adds the configured amount to the diamond count, and that the popup reports the same item ID.